The Android runtime has to be brought in line with two renames elsewhere in the project. One is the shader variant's normal-map member meaning "no normal maps". The other is the touch control's parameter names. Until then the code does not build. The visible behaviour of tangent-frame selection and of the touch layouts must stay exactly as it is.

When building a Process, I set NoTangentFrame to true when Engine_ShaderVariant.NormalMapsOn is neither NormalMapPath.Direct nor the member meaning no normal maps. That member is being renamed from None to Off, so the old reference has to follow it. The meaning stays the same: the flag remains false for Direct and for the no-normal-maps case, and true for any other path. I could keep None as an alias in the enum instead, but two names for one state is confusing and only defers cleanup, so I update the call site directly.

The same renaming touches TouchControl, whose constructor parameters are now Round, Bits, Trigger, Label, Caption, Color and Steers. Every named argument in the touch layout code has to switch to those names. One call passes a trailing positional true after named arguments. That only compiles if the named arguments are in their declared positions, so it needs a check. Other uses of either name probably exist and still need a search. A test should pin down NoTangentFrame for every NormalMapPath value and check that the generated touch layouts keep the same rectangles, kinds and flags.